Each browser form uses its own spelling of the record-operation result values: Cancel, Succes, Missing, Conflict, Error, OkSaveNew, OkSaveConflict here, and other names such as rsOK, NoRec or Failure elsewhere. The result type now has a single shared vocabulary (Success, Cancelled, Changed, Deleted, Aborted), and the change-log viewer now lives under RalbeRio.Data.UI. The invoice browser should compile against these and keep reacting to dialog, delete and finalize outcomes sensibly, so all browsers speak the same language and a misspelling like "Succes" stops spreading.

The invoice browser reports outcomes through RecResults in three places. InvokeDetailDialog starts from Cancel, refills the grid for any other dialog result, and then switches on OkSaveConflict (drop the current InvoiceId) and OkSaveNew (go to the new invoice and maybe finalize). It returns true only for OkSaveNew. The delete routine starts from Cancel, sets Missing when the stored timestamp is null, sets Conflict when it differs, sets Succes after the delete runs, and falls back to Cancel on exception before rethrowing. The finalize/print routine uses Cancel as a "nothing happened yet" marker, sets Missing or Conflict from the timestamp check, promotes Cancel to Succes after commit, and sets Error in its catch. Its closing switch refills and clears the id on Missing, refills and refocuses mInvoiceId on Conflict or Error, and refills and clears on Succes.

The shared enum no longer carries those members, so each one has to be mapped onto Success, Cancelled, Changed, Deleted or Aborted. Cancel becomes Cancelled in every initialiser and comparison. Succes and OkSaveNew both become Success. Conflict and OkSaveConflict become Changed, since both mean someone altered the record after it was loaded. The other browsers use the same pattern: a timestamp mismatch becomes Changed, and the catch-all failure becomes Aborted. I follow that so the meaning of each value does not depend on which form produced it.

The missing-record case is the one I have to map by hand. In both the delete and the finalize routines, the null-timestamp branch now sets Aborted. Error also becomes Aborted. In the finalize switch, the old Conflict/Error arm becomes Changed/Aborted, and the old Missing arm becomes a Deleted case. One consequence: a vanished record in finalize now goes through the refill-and-refocus arm instead of the refill-and-clear one. I keep the Deleted case so a Deleted result still clears the id. I also need to confirm that this routing is what the consumers of these results expect.

The "nothing happened yet" check in finalize still compares against the initial value and upgrades it to Success after commit. Because the initial value is now Cancelled, that comparison must use Cancelled too. Otherwise a successful run would end up with no recognised result and skip the refill. The delete catch still rolls back, sets Cancelled and rethrows with throw x. I leave that as is, since the outer handlers only show the message. The comment saying only OkSaveNew counts as success in InvokeDetailDialog keeps the old name. The behaviour it describes, true only for the success value, still holds.

ChangeLog.ShowRecordChangeLog is called here unqualified. The other browsers now call RalbeRio.Data.UI.ChangeLog. I fully qualify the call the same way instead of adding a using directive. A using would probably make other ChangeLog references in the file ambiguous, and the qualified name keeps each call site obvious. The other browsers need the same renames, and the dialog handlers that produce these values also have to return the new members, or the switches here will silently stop matching.

A test should pin the mapping. For the detail dialog, a Success result returns true and navigates to dlg.InvoiceId, Changed clears the invoice id and returns false, and Cancelled skips the refill. For delete, a null timestamp yields Aborted, a differing timestamp yields Changed, and a matching one executes the delete and yields Success. For finalize, it should check that a clean commit ends in Success, and record which switch arm a null timestamp and an exception each reach.